After a battle result loads, the player's equipped characters are refreshed by appending whatever the result returns onto the existing list. A character already held, such as one that levelled up, ends up in the list twice, once stale and once updated. The list should keep exactly one entry per character, with the result's version replacing the old one and the others left as they were.

In the battle core, after the quest result API returns, GlobalObject.Instance.UserEquipCharacters is rebuilt as the current array concatenated with apiResult.UserEquipCharacters. Nothing removes the earlier copy of an Id that comes back in the result, so duplicates pile up, and lookups by Id can pick the stale one. I plan to filter the current array down to entries whose Id does not appear in the result, then concatenate the result. That keeps the result as the source of truth for the characters it mentions and leaves the others alone. Building a dictionary or merging field by field is an option, but a Where before the existing Concat is the smallest change. It also keeps untouched characters in their earlier order.

The existing test only asserts that Id 77 is present, and that holds even with duplicates. I'll seed the list with 5 and 77 at level 0 before OnLoadResult. Then I'll assert that the ordered (Id, Level) pairs are exactly (5, 0) and (77, 1). The exact match catches both a duplicate 77 and a dropped 5, and the level shows the result's copy won.